The sub-form user controls for a payment case (product lines, the two case-main panels, the visa lines) each carry their own copy of the same plumbing: the work status the page sets, the default year, month and case number, the check for whether we are adding or editing, and the edit, add-status and cancel entry points. The copies are meant to behave the same but are maintained separately. Give the product-apply control the same shared footing as the others, so the page drives every sub-form through one contract and the public members it already calls keep their names and behaviour.

Today UCProdApply derives straight from UserControl and keeps a private strWorkStatus plus intDefYear, intDefMonth and intDefAcmNo, with write-only setters SetWorkStatus, SetDefYear, SetDefMonth and SetDefAcmNo. It has a private IsEditing that is true for "add" or "edit", a private SetEnabled that toggles the entry boxes and BtnAddItem, EditData and BtnAddStatus that both just enable, and a CancelData that only clears Lines. UCActMain1 and UCActMain2 have the same block nearly word for word, and the visa control is moving onto a shared lines base too, so this control is the odd one out.

I am moving it onto the shared sub-form base alongside the two main panels. The part that truly differs between controls is which controls SetEnabled touches, so that becomes a Protected Overrides hook and the rest comes from the base. I could pull out only the properties and leave each control's EditData and BtnAddStatus in place, but those are one-line calls to SetEnabled(True) in every control, so keeping them local just keeps the duplication. intDefPayYear and strDefPayNo are specific to this control and stay here.

CancelData is the one place this control departs from the main panels: theirs disabled the inputs, while this one only resets Lines to Nothing. I keep that as a Public Overrides with the same body so cancelling behaves exactly as before; I am not adding a call to the base or to SetEnabled(False). The line query still reads intDefYear and intDefAcmNo, and IsEditing is probably still used elsewhere in the file, so the base has to expose those fields and that check at least as Protected, with the same "add"/"edit" rule. I also need to confirm that intDefAcmNo1, which the query uses, still resolves here and does not collide with anything on the base, and that the page's calls to SetWorkStatus, SetDefYear, SetDefMonth, SetDefAcmNo, EditData and BtnAddStatus on this control still compile against the inherited members.

A test should set the work status and defaults through the inherited setters and check that the line query uses them, that EditData and BtnAddStatus enable the entry controls, that IsEditing is true only for "add" and "edit", and that CancelData clears the lines without otherwise changing the enabled state.